Some destructor helpers in the FXTBackEnd namespace still call cryptic one-line forwarders in Module1 (eno, fmp). Behind them sit clearly named destruct routines, and fmo also has an unreadable name. Reading destruction paths means chasing opaque aliases. The calls should say plainly what they destroy, with behaviour unchanged.

Right now MenuButtonDestruct casts the MenuButton to CButtonST and calls eno. eno does nothing but forward to ButtonSTDestruct. fmo takes a CGTDCalendar and calls fmp, which casts it to CActualCalendar and calls ActualCalendarDestruct. Neither forwarder adds logic, so they only hide the real call.

I'll point MenuButtonDestruct straight at ButtonSTDestruct and delete eno from Module1. fmo becomes GTDCalendarDestruct, and fmp in Module1 takes the same name. The calendar function in FXTBackEnd now shares that name, so its call has to use global::Module1.GTDCalendarDestruct; a bare call would probably resolve to itself and recurse. I'm keeping the Module1 calendar wrapper rather than inlining the CActualCalendar cast, because that keeps the pointer reinterpretation in one place. Every other caller of eno, fmo or fmp needs a look and an update. A test should check that destroying a menu button and a GTD calendar still runs the same teardown, and does not recurse.